The HTML report puts drive-derived text straight into the page. That covers each row value and the fault and recheck explanations. When that text has characters such as <, > or &, the browser reads them as markup: parts of a value vanish, entities change, or the layout breaks. The report should show row values and explanation text exactly as written. Line breaks in the explanations should still show as line breaks.

AppendCheckSection builds each card with string interpolation. Every (label, value) row becomes a label span and a val span with the value inserted raw. In the fault state and the recheck state, the reason text is inserted after reason.Replace("\n", "<br>"). Nothing is escaped on the way in. Values like model names, serials or measured figures can carry angle brackets or ampersands, so they end up parsed as HTML instead of shown as text. I'll run the value and the reason through WebUtility.HtmlEncode, which lives in System.Net and needs no WPF dependency. The report was moved out of the window file to stay free of WPF, so this keeps that true. I'll also update the doc comment to say row values and reason text are encoded.

Order matters for the reason text. I encode first and only then replace LF with <br>. The other way round, the encoder would turn the inserted <br> tags into literal text. HtmlEncode leaves \n alone, so the LF split still works. Any CR from a CRLF line ending passes through as before, since the comment says the split is on LF only. I'm leaving labels, title and okText as they are in this change. Whether they need the same treatment still needs a look. A test should check three things. A row value with "<" and "&" comes out as &lt; and &amp;. A fault reason with a newline and a "<" yields a real <br> plus the escaped character. The not-measured and OK paths stay as they are.